The team sign-in page reads and writes its saved OAuth settings through an odd, unclear alias, MauiManager, which points at the MAUI preferences store. Anyone reading the page sees what looks like a custom manager type rather than the familiar Preferences API, which makes the code harder to follow and search. The page should use the standard Preferences name directly, with no change in behaviour or in the stored keys and defaults.

Right now TeamLoginPage pre-fills four input fields from MauiManager.Default.Get, using the keys "oauth-authority", "oauth-client-id", "oauth-scope" and "oauth-audience" with defaults "https://", "dravonor-native", "offline_access" and an empty string. After SignInAsync returns a token, it writes the config values back with MauiManager.Default.Set, and audience falls back to "" when null. MauiManager is only a using alias for Microsoft.Maui.Storage.Preferences, and the name suggests a different abstraction. I'll drop the alias and call Preferences.Default directly. Another option would be a clearer alias or a wrapper type, but a wrapper adds an indirection nobody asked for, and the plain API name is what readers already know.

This relies on Preferences resolving without an explicit using. In a MAUI app project, Microsoft.Maui.Storage is probably brought in by the implicit global usings, but I need to confirm the project has those enabled, or the build will fail. Keys, defaults, and the rule that settings are saved only after a successful sign-in stay exactly as they are. Because this is a pure rename, a build plus a manual check should be enough: values saved in one session should still pre-fill the page the next time it opens.